Computer-triggered safe unlocking doesn't match what the player sees. The unlock button appears for a locked safe in the same sector, but only safes in the same chunk actually open. Separately, the fire spewer and switch floor shutdown credits the interacting agent, while the other linked devices credit the last agent to hit the computer. Both should behave consistently.

When the computer unlocks safes, the loop over objects named "Safe" only calls UnlockSafe when startingChunk matches. Yet the button is offered for a locked safe sharing the sector, so pressing it can do nothing. I'll also accept a matching startingSector, but only when the sector isn't 0. Sector 0 probably means no sector, and matching on it would unlock unrelated safes level-wide. The condition relies on && binding tighter than ||, so the chunk match alone still suffices. A test should pin down three cases: the same-sector safe opens, a sector-0 safe in another chunk stays locked, and the same-chunk behaviour is unchanged.

In the destroy path, LaserEmitters, SecurityCams and Turrets already pass lastHitByAgent to SwitchLinkOperate, but FireSpewers and SwitchFloors pass interactingAgent, which may be unrelated or null at that point. I'll switch them to lastHitByAgent for consistency. In Safe, the UseSafeCombination loop also needs a break, so duplicate combinations don't each pay TreasureBonus.